Chart data-label positioning code sets each label's horizontal alignment through an enum named PageType. That name says nothing about label alignment, so anyone reading the placement logic for pie, bar, line and scatter labels has to guess what the values mean. The same misleading type runs through the chart renderer: the flags computation, the label reader's horizontal-mode parameter, and the measure-and-align helper. I want the horizontal alignment of data labels expressed through a type whose name says what it is, used the same way everywhere. Rendering must not change at all.

Today every data-label placement routine fills in CbFrame with an anchor point, EventRow with a horizontal mode, and RxArrayMember with a vertical mode from Substitute. The horizontal mode is typed as PageType. The values are PrevInAEL, AMOUNT, RelockedData, Next and ThreadRandom. The comments beside them show what they really do. Left placement picks AMOUNT, right placement picks RelockedData, and most centred placements pick PrevInAEL. On a mirrored X axis the choice flips between AMOUNT and RelockedData. So the enum is a horizontal label alignment, and calling it PageType hides that.

I plan to retype these assignments against an enum named for what it is, TLabelHAlign, and keep the member names exactly as they are. Renaming the members too would be tempting, because names like PrevInAEL and AMOUNT are unclear. But the same members are referenced in the pie, bar and radial renderers, in ComputeFlags, and in the ReadString call that passes ThreadRandom. Keeping them means each use site changes only its type qualifier, and the underlying values stay identical. A second pass could rename the members later. Leaving the old PageType as an alias would hide nothing and would keep two names alive, so I would rather move every use.

The change has to be complete or the build breaks. This placement code compares nothing itself; it only assigns. ReadString, however, tests horizontalMode against default(PageType), and MeasureAndAlign takes the mode as a parameter. Both must switch to the new type. The default-value check is the subtle part. It only keeps its meaning if the new enum's zero value is the same member as before, so the declaration has to keep the same underlying numbers, not just the same names. ComputeFlags' out parameter changes with it, and so does whatever declares the EventRow field. That declaration still needs a look, since I will probably have to change the field's type there too. Any serialization or switch statements over the old type elsewhere also need checking.

The edge cases are the branches that pick different alignments. There is the valueOnlyFormat versus reverseX chain in the scatter-style placement, and the negative-value ternaries in the bar renderer that choose between Next and PrevInAEL. Each must map to the same member it used before.

For tests, I want snapshot or coordinate checks on label placement for each TDataLabelPosition case, including Left, Right, Above and Below, a reversed X axis, and negative bars. These should show the resolved horizontal alignment and anchor unchanged. The tests should also pin down that a ReadString call with the default horizontal mode still skips the width override, while ThreadRandom still applies it.